Saving the map fails when the canvas holds strokes drawn in plain ink mode, because those are ordinary strokes and not image strokes. Every stroke on the canvas should be saved as a polygon. Only image-backed strokes need to record an image path.

The save loop declares its iteration variable as CustomStroke over _InkCanvas.Strokes. C# foreach casts each element to that type, so the first plain Stroke from ink mode throws an InvalidCastException and nothing is saved. The comment above the loop states the assumption outright: every stroke on the canvas is expected to be a CustomStroke. That no longer holds once users can draw freehand.

I'll iterate over the base Stroke type and read StylusPoints from it, since every stroke has points. I'll use an "as" cast to CustomStroke and set _Polygon._path only when that cast succeeds. I'm not filtering with OfType, because that would silently drop ink strokes, and they should be saved. For plain strokes, _path stays at whatever MapDatabase.Polygon defaults to, probably null. The load side probably needs a look to confirm it tolerates a missing path. A test should mix ink and image strokes, then check that the count matches and the paths appear only on the image strokes.